The element-analysis code does not compile: it reads the span count of a segmented element with method-call syntax, but the segmented type probably exposes `SpanCount` as a property. The build needs to succeed again, so that the validity check on segmented sections and the comparison of two entries' segment lengths keep working exactly as before.

Today the code calls `segmented.SpanCount()` in two places. One is the check that treats an entry as valid only when the span count is non-zero, which is zero for very short members. The other is the equality routine. It first compares `CountActiveGroups()` and span counts, then compares segment lengths index by index within a 0.0001 tolerance. If they differ, it compares span j of the first set with span SpanCount-1-j of the second, so a reversed member still matches. `SpanCount` is probably a property, so every `SpanCount()` call is a compile error. `CountActiveGroups()` and `GetSegmentLength(i)` are still called as methods, and I leave them alone. The related files show the same kind of fix: RCADTXT texts are read without parentheses there, and an ambiguous `Material` is qualified.

The fix is to drop the parentheses on each `SpanCount` access: the non-zero check, the count comparison, both loop bounds, and the reversed index. I considered adding a `SpanCount()` wrapper method to the segmented type instead. That would put two names on one value, so I use the property directly. Nothing else changes: the tolerance, the loop bounds and the reversed-index arithmetic stay as they are. A test should confirm that a zero-span entry is rejected, that identical and exactly reversed span lists compare equal, and that a different span count or a length mismatch beyond 0.0001 compares unequal.